The animal-record screen tests cover too little and partly cheat. The vaccine-calendar test sets the date field on the date dialog directly and closes it, instead of picking a date and confirming the way a user would. The castration test only checks that the window opens and never saves anything. Nothing checks that a printed receipt is actually opened. Nothing covers adding or editing applied vaccines, selling pet-shop items to the owner, the owner's cash-book entries, or the medicines, doses, fee table, diet and quick-prescription windows. Strengthen the existing tests and add the missing ones, so that regressions in these everyday workflows show up.

Right now the calendar test reaches into FormRetornaData, sets xData to "21/01/2024" and closes the dialog. That skips the path a user takes, which is choosing a day in MonthCalendar1 and pressing btnOK. If the OK handler stopped copying the calendar date into xData, the test would still pass. I'll drive the calendar with SetDate(#1/21/2024#) and click btnOK. The test should still produce the same two prompts: Sunday moves to 20/01, then the holiday moves to 19/01.

The castration test opens FormCadastroCastracoes and asserts only that it is visible, and it disposes the form itself through a Using block. That proves the button works but not that anything gets saved. Instead I'll fill DataCastracaoTextBox and ObsTextBox, press btnFechar, and expect the form to dispose itself. Once the animal form is closed, I'll query castracoes and expect "20240310 Orquiectomia". That pins down both the yyyymmdd storage format and the link to Codigo_Animal. Dropping the Using matters here: disposal becomes something the test asserts, not something it does.

The printing test already reads the generated RTF files. It should also check that the receipt is really handed off to be opened. Banco.Abertos("Recibo.rtf") seems to be the hook that records opened documents, and I'll assert its result contains "Impressos\Recibo.rtf". I still need to confirm that helper exists and records the relative path in that form; if it doesn't, the test infrastructure needs it.

For applied vaccines, the add dialog should come up with "V10" already chosen, likely taken from the animal's scheduled vaccine. I'll type a date, close, and check the grid's first real row (skipping the new-row placeholder). Then I'll select that row, edit it to "V8", and verify both the grid and the vacinasaplicadas table. The pet-shop sale seeds a petshop item with Banco.Executar, whose return value I'm assuming is the new id, and selects it by SelectedValue. It sells two units, then expects three things: the accounting tab selected, a text line ending in today's short date plus "2 x Shampoo - R$ 40,00", and "40,00" in the Entrada column. Today.ToShortDateString depends on the test culture, which the other assertions already assume is pt-BR.

The cash-book test seeds two rows for different owners, so it catches any filter that leaks another client's entries into the grid. It also checks that FormCadastroLivroCaixa pre-fills the owner's name "Ana Lima", which is probably what NovoCliente creates, and that the new entry is stored under Codigo_Proprietario. For the auxiliary windows, I'll seed a medicine and a food, then click each button. AbaAnexos is needed before btnDieta, presumably because that button sits on another tab. Then I'll check that the medicine, dose and diet forms loaded the seeded data, that exactly one fee-table form opened, and that FormRecRapida's PesoTextBox shows "10", likely the weight NovoAnimal sets. A Finally closes every extra form so a failed assertion doesn't leave open windows that break later tests that use OpenForms.Single.

Some of this depends on production code I still have to check. The forms must expose these controls to the test assembly: btnOK, btnFechar, btnVender, btnSair, medicamentosDataGridView and alimentosDataGridView. The pet-shop sale must actually feed the animal form's financial text and grid. The alimentos insert has no id_assinante column, so it's probably a shared table, but its fixed code 9902 could collide on reruns unless the database is reset between tests.